After quitting and relaunching, the endless mode forgets everything: the best score is gone, the leaderboard no longer lists the previous run, and unlocked achievements are lost. The local player also appears in the ranking as a bare "Player" rather than as "Player 1". Best scores and achievements should persist across launches, as players expect.

Right now a finished endless run appears in the ranking and in EndlessGameManager's BestScore only while the process lives. Achievements unlocked through Singleton<SteamAchievement>.instence are also held only in memory. So after Boot() the leaderboard and SteamUserStats probably start out empty again. Fixing only the UI is not enough. The uploaded score, the player's best and the achievement flags have to be written to storage that survives a restart and read back at startup, so the real game and the tests see the same state. The local entry's name should also carry the player's number. The ranking row that today reads "Player" followed by a newline should read "Player 1", and the existing ranking test's expectation changes with it.

The new test should run a short run, retreat, and take the score from EndlessGamePopup/Panel/Score. It then unlocks LOP_Magician, relaunches, and checks three things: the tower ranking shows that score at rank 1, the next run's BestScore matches it, and GetAchievement reports the achievement as held. One edge case needs care: if the score is stored as a number but shown with a thousands separator, the test must read it as a number, not as text. Where the data is stored and how it loads probably needs a look in the other files.